The product search opened with Home from the JAN cell lists products that the slip cannot actually read. When the product store is locked, reading a JAN looks only at store 0 products. The search, however, still offers products registered under the slip's own store, so a user can pick one that the line then cannot resolve. The search should list exactly the products that reading a JAN would find, which means store 0 only when the store is locked. The Home lookup test should fail if a store-specific product appears in the list.

Today HomeLookups_PickLandsInCell drives four dialogs in turn: product search, the JAN list for a part number, the label list, and the comment screen. It then checks that each choice lands in the right cell and in gudtMeisai. The product-search step picks row CD 4901234500037 and checks nothing else. So the test cannot tell whether the list holds products that do not belong in it, and a search that mixes store 0 and store-specific rows passes.

The underlying problem is in the search form. It filters `S.TENPO in (0, :TENPO)` whenever mintInTenpo is non-zero, and it applies no store filter at all when mintInTenpo is 0. The code that reads a product picks its store differently: through fncSyohnTenpo, which yields store 0 when gintSyohnTenpoLock is set. The two disagree, so a product from store 1 can be picked and then fail to load. I am making the search bind TENPO to fncSyohnTenpo(mintInTenpo) with a plain equality. The search then asks for the same store as the product read, and I do not try to re-derive the lock logic a second time inside the form. The search-text box goes away with this, and I update the header comment of the form to match. I am not reworking the test's other dialog steps.

The test has to prove the negative. Inside a GuardSlips block, I insert a SYOHN row for KAISYA 1, TENPO 1, CD 4901234500105. GuardSlips probably rolls back or cleans up the data it guards, but I should check that it covers SYOHN and not only slips. In the first dialog callback, before picking, I read the DataGridView's DataSource as a DataTable. I check whether Select("CD = 4901234500105") finds anything and store the result in a flag. After RunScreen returns, I assert the flag is False.

I start the flag at True on purpose. If the product-search dialog never opens, or the callback never runs, the flag stays True. The test then fails instead of passing for nothing. I assert outside the RunScreen lambda and outside the dialog callback because a failure raised inside a modal dialog handler may be swallowed or surface confusingly. Capturing a value and asserting afterwards keeps the failure clear. Reading the DataTable, rather than the grid rows, avoids any dependence on sorting or on whether rows are visible.

There are edge cases to keep in mind. The row I still pick, 4901234500037, has to be a store 0 product, or the new equality filter drops it and PickRow fails. The existing assertion on its name "ポロシャツ ブルー L" should catch that. The slip starts with StartSlip(frm, "1", "990105"), and the comment's claim that the store is locked here probably comes from the test setup, which is worth a look. If the lock were off, fncSyohnTenpo would probably return the real store, and the new row would rightly appear.

Other things move alongside this. The order-search query now joins HACYM on KAISYA as well as SEQ, and its test inserts another company's HACYM row to prove the quantity ignores it. Product loading now refuses a missing tax code instead of clamping the rate to zero. Those do not touch this test beyond sharing fixtures. The test should pin down three things: a store-specific product is absent from the search list under the lock, the store 0 product is still selectable, and the rest of the Home lookups behave as before with no stray dialogs.